The squad edit screen shows only names for each slot's robot and pilot. It gives no combined stats per slot and no totals for the squad, so a player can't see how a choice changes the squad. The screen should show per-slot stats and squad totals, and a test should confirm the values are right.

Right now the test walks through the printed "show:" lines. It checks that no LoadoutPilotName appears while editing and that the squad names come out in order. It then checks the auto-built squad. Nothing checks any stat values. The host is getting per-slot views for HP, Mobility, Range and SkillGauge, each tied to a combined robot-and-pilot stats model. It is also getting squad-total views for attack, HP and strength. The test should check that a sample of these really prints.

I'll choose one value from each group, Slot2Range and DeckHP, and check them in the same slice that the squad-name assertion already uses, printed.Take(shown).Skip(edited). I'm reusing that slice so the check targets the shown squad and not the loadout editing or the auto phase. The expected values are "4" and "1,100". The comma pins the number formatting of the total, which matters as much as the sum. The Shown helper probably pulls the quoted value for a given view name. That needs a look, and it has to return the values in the order they were printed.